In the report request handler, the two locals that receive the parsed begin and end evaluation dates are called `date` and `date2`. Those names don't say which bound each one holds, and the comment about parsing failures refers to the vague `date`. I'd like them renamed so a reader can match each parsed value to its form field and to `bDate` or `eDate` at a glance. This is a readability cleanup only: how the date filters are read and applied must not change.

Right now the handler declares `date` and `date2`, both initialised to `DateTime.Now`. Each is used as the out target of `DateTime.TryParseExact` with the "dd/MM/yyyy" format and the invariant culture. The result is then copied into `bDate` or `eDate` whenever the matching form field is not empty. Nothing in the name `date2` says it belongs to `endEvaluationDate`. The comment above the parsing block describes what happens to `date` on bad input, so the reader has to trace the code to see which bound it means. I'll rename them `parsedBeginDate` and `parsedEndDate`, which mirror the form field names, and update the comment to use the new name.

I could instead declare the variables inline at the `TryParseExact` calls with out-variable syntax and drop the up-front declarations. I'm leaving the declarations where they are because the other locals in this method are all declared together at the top, and this keeps the change to naming only, with no dependence on newer language features. The `DateTime.Now` initial values are overwritten by the out parameter anyway, so they stay as they are.

Since only names change, behaviour should be identical. A valid date still fills `bDate` or `eDate`, an empty field still leaves them null, and unparseable text still behaves exactly as the comment describes. I still need to search the rest of the method for any later reads of `date` or `date2`; the compiler will flag any I miss. A test should pin this down by posting a valid begin and end date, an empty one, and a malformed one, and checking that the resulting filter values match what the handler produces today.